Screen names are written as bare string literals wherever code navigates to a screen or checks which screen is current, for example "FacebookConnectScreen" and "UserFriendsScreen". A typo or a renamed prefab silently breaks navigation or a screen check at runtime. Screen identifiers should come from one shared place, so that mistakes fail at compile time and a name lives in one spot.

Right now CreateProfileUIController passes the literal "FacebookConnectScreen" to GotoNextScreen. It compares ScreenTransitionManager.CurrentScreen against that same literal to decide whether the Facebook event should finish onboarding. ShowFriendsScreen sets CurrentScreen to "UserFriendsScreen" before loading the Tabbar scene. Other controllers repeat these strings independently, among them MenuUIController, PopupManager, SearchUserUIController and UserConainerPopulateUiController. The CurrentScreen checks work only if every spelling matches exactly, and "UserProfile _NonFriend" has an odd space in it that is easy to get wrong. I'm routing all of these through named members on a shared ScreenPrefabNames holder, which is probably a static class. I keep CurrentScreen as a string and don't turn it into an enum, because GotoNextScreen and CurrentScreen already take strings, likely as prefab names.

Each member's value has to equal the old literal exactly. If UserFriendScreen were not "UserFriendsScreen", the friends-screen checks in PopupManager and UserConainerPopulateUiController would stop matching. Other callers that still pass literals need a look. A useful test asserts that each constant's value matches its existing prefab name, and that the onboarding path still lands on the friends screen.